The CI status bridge obtains its singleton instance but exposes no way to send status updates to the TV service. Callers need to push the CAM's general status and its host-control status across to the service, matching the ICIStatus interface.

Right now this bridge class only holds the connection and returns its singleton. It has no methods for the ICIStatus interface, so a caller has no way to report general CI status or host-control status. The other bridges follow one pattern for each call. They create a MarshalHelperProxy and push in the arguments. They push out a ValueWrapper around a local int for the return code. Then they call Run with the connection, the interface name, the method name and the function code. A failed Run yields -1 in the int-returning methods, or false in the bool-returning t_Get helpers. I'll follow that same pattern. I'll add one method that takes a TSCIMStatusInfo and one that takes a TSCIMStatusHostControl. They use FC_SETGENERALSTATUS and FC_SETHOSTCONTROLSTATUS from EFunctionCode_ICIStatus.

Both calls only send input, so they need no ref/out copy-back. Unlike some bridges, this class has no _AddInterfaceProfiling step, so I'll leave it out. I still need to check that the function-code enum entries exist and that MarshalHelperProxy can marshal both struct types. A test should check that a failed Run returns -1. It should also check that a successful Run returns the service's int unchanged.